Inline comments in the transition-mode setup still carry bug-tracker references such as "Bug7045_SDIPP_Rush_Transition_In_2_frames" and "Bug7192". Those tags mean nothing to someone reading the code today. The comments should describe the intent in plain words only. Runtime behaviour must stay exactly the same.

The code clears m_BSlipSlide. When there is no left block and the right block's IRQIn equals TimeCode.Empty, it then forces m_TransitionMode to CtrlTleTransitionMode.TRANSITIONTRIMBACKWARD, whatever mode was asked for. The comment above the branch already says this. The two trailing comments begin with ticket identifiers before their real explanation ("mode is left narrow" and "Transition Type - TRIM Forward / TRIM Backward"). The tags only point at a tracker, and I'd rather the comments stand on their own.

I will only remove the prefixes and keep the descriptive text. Rewording the comments or restructuring the branch would widen a cleanup into a logic review, which is not the goal. The condition, the assignment and the else path keep their current form, so no new test is needed. Existing tests on transition mode selection should still pass as they are. Other places in the project probably carry similar tags and are worth a look in the same pass.